While spectating, there is no way to bring up the spectator window. I want a console-executable command on the spectator pawn that toggles it: open it if closed, close it if open. The window must also go away when the spectator pawn is destroyed, so it never outlives the pawn.

Right now SpectatorPawn only overrides things like IsValidPawnInfoReceiver and CheckSpace. It has no UI hook, so a spectating player can't open the SpectatorForm at all. I'll keep a single _SpectatorForm reference on the pawn and add an exec method, ToggleSpectatorForm, that closes the form if one exists or creates it. Creation goes through dalbeVia.Core.ObjectManager.CreateInstance with GameCore.Desktop as the parent. The method returns true, which probably marks the command as handled, though that still needs a look.

The key edge case is the form being closed some other way, for example by the user. A FormClosed handler clears the reference, so the next toggle reopens it instead of calling Close on a dead form. I also override Destroyed: it calls base first, then closes the form if there is one. Tests should check open, close, reopen after a manual close, and cleanup on destruction.